When ShopManager spawns a car-slot effect (the car7 effect, the first-car effect, and the one above them), it reads the effect's local position into a variable and then overwrites that variable straight away. This dead read makes simple placement code look like it keeps part of the old position, when it doesn't. Please tidy this so the intent is obvious, with no change to where or how large effects appear.

In the shop loop, each effect block instantiates a prefab under _tempCarShop and sets localScale to Vector3.one * 500. It then copies localPosition into _locPos, replaces _locPos with new Vector3(0, 0, -50), and writes it back. The first read is never used, so the block is really a plain assignment of (0, 0, -50). A copy-modify-write pattern would only be needed if one component were kept, and none is. So I assign the new vector to localPosition directly. The result is the same for every effect, whatever the prefab's default position. I keep the comment about the 500 scale and the -50 z, since it still describes what happens.

The same pattern turns up in CarView with (0, -0.75f, -0.05f), and there are similar leftover locals in LevelButton, MenuScene, ScrollSnapRect, GameManager and UIManager. I'm cleaning all of those in the same pass, and each must keep its current behaviour. No test is strictly needed. The check that matters is that a spawned shop effect still ends up at localPosition (0, 0, -50) with scale 500 under its slot.